In the car selection screen, the price label can show the previous car's price or ownership state for a frame after switching cars. Also, a player whose total earnings exactly match a car's price cannot buy it and gets the cash dialog instead. The label should always match the selected car, and an exact total should be enough to unlock.

In the per-frame update, the price label is chosen by checking currCarPrice == 0 or the "Unlocked"+i PlayerPrefs entry. Only after that is currCarPrice set to prices[i]. So on the first frame after i changes, the label uses the old car's price. The text can read "Mine" for a paid car, or show the wrong number. The fix is to assign currCarPrice from prices[i] before the label logic runs. The later ownership check in the same method then also sees the fresh value.

In Unlock, the test PlayerPrefs.GetInt("TotalEarning") > currCarPrice turns away a total that exactly equals the price, which makes no sense. I'll change it to >= and update the comment to say so. The deduction then leaves TotalEarning at exactly 0, which is fine. A test should check both cases: with a total equal to the price, the unlock succeeds and leaves the total at zero; with a total one short, the cash dialog opens. A further check should confirm the label is correct on the very frame the selection changes.